When a numeric column in a document row is empty, the form's boxes receive a database-null value instead of a plain empty one, and the totals code then fails when it tries to read that value as a decimal. Empty columns should leave boxes empty and totals working.

Enllacar binds a control's property to a row indexer path built from the column name, OneWay when read-only and TwoWay otherwise. An empty column in the row is probably DBNull.Value, and the binding passes it to the target unchanged. The totals code reads each box's Value and calls Convert.ToDecimal as soon as it is not null. DBNull passes that null check, and the conversion then fails. I could add DBNull checks wherever totals read a box, but that would mean touching every call site. Mapping the value once in the binding covers every bound control. Setting TargetNullValue to null should make WPF show a null source value, which it treats DBNull as, as a real null on the target.

This applies to both binding modes. With TwoWay, I still need to check what happens when a user clears a box: a null goes back through the indexer, and I am not sure the row accepts null for non-string columns. A test should load a row with an empty decimal column, confirm that the box's Value is null, and confirm that the totals compute without an exception.